The energy bar hard-codes 90 as the PvP point cap, both when deciding to blank the timer label and when computing the fill fraction. If the cap changes, the bar shows a wrong fill and keeps a countdown running at full energy. It should follow the profile's actual maximum.

Right now the energy bar's update checks `(int)Manager.UserProfileManager.PvpPoint != 90` to decide whether to show the formatted time from `GetNextPvpRemainTime()` or a blank label. It then sets `energySprite.fillAmount` to `PvpPoint / 90f`. The cap is duplicated as a magic number in two places, so it can drift from whatever value `UserProfileManager` treats as the maximum. I want both spots to read `UserProfileManager.PVP_POINT_MAX` so there is a single source of truth. Replacing only one of the two would leave the label logic and the fill disagreeing about what "full" means.

The risky part is the division. `90f` forced float math. With the constant, the result stays fractional only if `PvpPoint` is a float or if `PVP_POINT_MAX` is declared as a float. The `(int)` cast in the comparison suggests `PvpPoint` is probably not an int, but I still need to check both types. The comment above the check still says 90, so it will be stale. A test should cover three cases: at the maximum, the label is blank and the fill is 1; below it, the countdown shows and the fill is proportional; at zero, the fill is 0.